The test suite shares one temporary SQLite database for the whole run. The new token-flow tests seed and commit data into it while other test classes may be writing too. Overlapping writers and unwanted ambient-transaction enlistment can make runs flaky. Runs need to be deterministic.

Today the fixture lazily builds one HttpConfiguration and points Startup.ConfigureDatabase at a single file under the temp path, named with Path.GetRandomFileName. Every test class that uses this fixture shares that database. xUnit runs test collections in parallel by default, so classes such as the token-flow tests, which seed employees through NPersister and commit, can write at the same time as other classes. SQLite allows only one writer at a time, so a concurrent commit may hit a lock error. The connection string also leaves enlistment on its default, so a connection can probably join whatever ambient System.Transactions scope the session code opens.

I could give each class its own database file, but the configuration is built once and cached in _configuration, so a per-class database would mean restructuring the fixture. It is simpler to declare the whole assembly sequential with CollectionBehavior(DisableTestParallelization = true), placed beside the shared database with a comment saying why. I will also append Enlist=false to the connection string so that connections stay out of ambient transactions. A test should confirm that seeding and then reading through the pipeline works reliably when the whole suite runs.